The local-scene helpers are being consolidated so that every game state calls them the same way, through `ILocalSceneHolder` with the state passed in. `GSTown` needs to keep compiling and behaving the same afterwards. It is activated through `ISceneHolder.ActivateScene`, so it must still be recognised as an `ISceneHolder` once `ILocalSceneHolder` probably no longer brings that in.

Right now `GSTown` lists only `ILocalSceneHolder` and `ISceneBuilder`. It calls `ILocalSceneHolder.CreateSceneAsync` with the named arguments `immediatePrepare:` and `immediateActivate:`, and `DestroyScene` with `immediate:`. Its own comment says activation happens through `ISceneHolder.ActivateScene`. Other states (home, visit, the server-map plugin) mix this style with extension-style calls such as `this.CreateSceneAsync(...)` and `this.DestroyScene()`. As the helper API is reshaped, the extension calls go away and `ISceneHolder` probably stops coming along with `ILocalSceneHolder`. So I declare `ISceneHolder` directly on `GSTown`, as I do on `GSHome`.

I switch to positional booleans rather than keeping the names. The reshaped signatures' parameter names probably don't match, or may change again, and the visit state and server-map plugin already pass them by position. The argument order must not change. Entering creates with prepare=true and activate=false. Reconnecting creates with prepare=false and activate=true. Exit destroys with true. A test should check that `GSTown` still counts as an `ISceneHolder` and can be activated after a prepared-only create. It should also check that reconnect rebuilds and activates the scene and shows the UI, and that exit tears the scene down immediately. The no-argument `DestroyScene` calls elsewhere rely on the default value, which still needs a look.